The Claims page model calls the policy client through `_PolicyClient`. Across the page models the same client goes by several names (`_PolicyClient`, `PolicyClient`, `cxj`, `serviceCommon`, `_medicalClaimClient`), and `_PolicyClient` probably no longer matches the field the base page model exposes, so the file likely fails to build. The claim, remote GP, claim-availability and new-claim calls should all go through the single consistently named policy client.

Four private loaders in this page model call `_PolicyClient`: `LoadCustomerClaims`, `LoadRemoteGpDetail`, `LoadZalnetraClaimAvailability` and `GetMakeANewClaimAvailability`. Other page models refer to what is probably the same service under different names. The whole project is moving to one lower-case `_policyClient` field, probably declared in the base page model, so the old name here likely no longer resolves. The fix is to rename the reference in all four call sites. I could add a local `_PolicyClient` property that forwards to the new field, but that would keep the inconsistency alive. Renaming at the call sites matches what the sibling claim page model and the RemoteGP and Base page models are doing.

The behaviour of each method stays the same. Three of them wrap the call in `_BusyManager.SetBusy`/`SetUnBusy`. `LoadCustomerClaims` does not, and I leave that as it is. Every response is still checked through `DidSucceed`. I still need to confirm that `_policyClient` really exposes all four methods with the same signatures. This matters most for `LoadZalnetraClaimAvailability`, which the Base page model now routes through it instead of `cxj`. A compile of the whole project is the main check. A test should confirm that each loader reaches the injected policy client and returns the entity on success.